The gameplay scene builds only one boss behaviour, named "BOSS", which idles and shoots two volleys. Whatever behaviour a zone's level data asks for, every boss fights the same way, so most boss actions (summoning minions, rushing, jumping, flying, raining fireballs, barriers, multi-muzzle bullets) never run. I want several distinct behaviours, each with its own boss name, so different zones get different fights. The boss also needs the lane waypoints and side muzzles those actions rely on. Existing flows such as revive and the earth shield must still be testable against the new fights.

Right now `Boss` creates one SequenceController under the SequenceManager. It has bossName "BOSS", a 1 s idle start, a 0.5 s idle end, and a single sequence: idle, shoot, idle, shoot, idle. The manager's SequenceControllers array holds only that controller. The boss object gets a drop, but nothing else an action might look up. It has no shootingSetup_Front/Left/Right muzzles, and there is no WaypointManager with node rows. Any action that moves to a node, rushes down a lane or fires from side muzzles has nothing to aim at. So the one behaviour is limited to idling and the plain Shoot, and the level data's bossbehaviour index has only one thing to pick.

I'll build four behaviours, each showing off a different part of the action set. The first is a Forest Archer that summons a flipping minion column and then shoots. The second is a Charging Brute that walks to a side lane, rushes, jumps to the far row and punches the ground, looping once through LoopForCertainTimes. The third is a Horn Summoner that summons, spawns a pattern, runs SummonStart/SummonStop, then loops a spread volley with LoopUntilHPReach at 50. The fourth is a Fire Caller that flies, drops fireballs, circles while summoning fireballs, lands, raises an elemental barrier and fires SpawnBullet from all three muzzles. For the muzzles I'll put three child objects just under the boss: one at the front and one on each side. For the waypoints I'll make a WaypointManager under the player pivot with rows A to I, three lanes each, 1.5 units apart, one unit per row. Each row is assigned to the component's "nodeA".."nodeI" field by name. The pivot is the right parent because the boss already runs with it, so the nodes keep their place relative to both the boss and the hero.

Copying the old inline construction four times would bury the intent. So I'll factor it into small helpers. `Behaviour` makes the controller with its name and idle end. `Seq` adds a sequence and registers it in the SequenceList. `Step` appends an action and returns it typed, so I can set its fields right away. `Walk<T>` covers MoveTo/MoveToStart with medium speed and a tight movementThreshold of 0.05. `Muzzles` turns on all three AdvanceBulletProperty slots with a given bullet count. I'm keeping the existing `Idle`, `Shoot` and `Action<T>` helpers.

Some runtime code has to change too. MoveCircle works in world position, but the boss's parent keeps scrolling up +y, so the curve would drift. It should work in the parent's local space, taking the target offset from the world delta, the way the other moves do. BossController calls `action.DoAction` after stopping a summon. SummonStop.StartAction already raises its end, so that call ends the action twice, and the call should go. It would also help debugging if the scene dump printed the boss's local x and how far ahead of the hero it stands.

There are edge cases to watch. The brute's Start walks to C2, but its sequence targets C1/C3, so MoveTo needs several nodes to choose from. The summoner's HP loop only ends when damage gets it under 50%. The barrier is destructible with hp 100 and lasts 6 s, so a long fight depends on the player breaking it or waiting it out.

The tests should pin the new behaviour down. Under seed 1 the first boss shows "Forest Archer", and a few seconds after it appears at least six more minions are on screen, with no exception. Existing tests tuned to the old volley timing need new times and probably new assertions. The revive and cancel flows should be checked against where the hero actually dies now. The earth shield test should take the brute's rush down the right lane after a swipe, and assert the shield effect is spent and the revive popup never appears.